In the MAPI property-reading switch, the two stream readers are named reader0 and reader1. These names don't say which encoding each one handles, so readers of the code have to check the constructor arguments to tell them apart. The names should say what each reader is for, and behaviour should stay exactly as it is.

In the switch on the property type, the PT_STRING8 case builds a StreamReader over the stream with Encoding.Default and reads it to the end. The PT_UNICODE case does the same with Encoding.Unicode. Their locals are reader0 and reader1. The numbering carries no meaning, and someone scanning the cases can mix up which one decodes ANSI and which decodes UTF-16. I'll rename them ansiReader and unicodeReader after the encoding each uses. Every other expression and argument stays as it is.

I could merge the two cases into one helper that takes an Encoding. That would change the structure for no real gain, so plain renames are enough. Each local is used only inside its own case block, so nothing outside depends on these names. The same kind of naming cleanup is being applied to other files at the same time. No behaviour changes. A test would only confirm that PT_STRING8 and PT_UNICODE values still decode as before.